The trim-to-entities dialog's managed command layer cannot be built from the native wireframe trim manager today, so OK, Apply, Cancel and Help are never wired up. The buttons should forward to the manager's matching actions, letting the dialog work end to end.

Today DialogCommandsBase declares OKCommand, ApplyCommand, CancelCommand and HelpCommand in its command-properties region, but it has no constructor taking an IWireframeTrimToEntitiesManager pointer, so nothing assigns these properties. Alongside this, the trim manager view model, the native owner and the notifying view model are all gaining constructors that take the same native pointer. The command base has to follow that pattern, or the dialog's view model chain has no way to reach it with the native model.

I am adding an unsafe constructor that passes nativeModel to the base class and creates one ActionCommand per button. Each command calls the matching method on RawNativeModel. That needs a using for QuameFen.MVVM. I am using plain lambdas rather than separate handler methods, because each one only forwards a single call. The lambdas read RawNativeModel at the moment they run, not at construction time. So a command fired after the native side has been released is a probable risk, and I still need to check how the destructor region handles that. A test should build the commands over a fake manager and check that executing each command calls exactly the matching native method.